The SideIndex sentinel for "no side" has a redundant name, InvalidSideIndex, which sits awkwardly next to the shorter SideIndex.Unknown. It should be named simply SideIndex.Invalid, and every caller should use that name. The aim is consistent, readable conversion code without changing behaviour.

ConvertCGTerminalIDToNG looks for a terminal id in the left, right, top and bottom index lists, in that order. It builds a SideIndex from the first side that holds the id and falls back to SideIndex.InvalidSideIndex when no side has it. The comment above the search names that same sentinel. The classic converter uses it too: GetSideIndexForConnectionIndex returns it on a dictionary miss, and the mapping code checks against it before it sets terminalMapping.NewIndex. The repeated "SideIndex" in the member name adds nothing. Renaming it to Invalid makes it read like its sibling Unknown.

I'm doing a straight rename rather than keeping an obsolete alias, so there is only one spelling to compare against. That means every reference has to move together: this method and its comment, the converter's lookup and guard, and any other users, which I still need to search for. The source-mapping NewIndex property changes serializer in the same pass. I should probably confirm that its Unknown default still round-trips. Tests should pin down two things. An id on no side returns SideIndex.Invalid. An id on several sides resolves to the first in left, right, top, bottom order.